The local variables in the link-splitting helper and in the item-notification dispatch are named with single or two letters (`it`, `v`), which hides what they hold. The code should be made easier to read by giving them descriptive names, with no change in behaviour, so future maintenance of link parsing and notification handling is less error-prone.

In `SplitLink`, the string returned by `Call<string>` sits in `it`, and the result of splitting it on '?' (limited to two parts) sits in `v`. The first part becomes `item` and the optional second becomes `version`; without a '?', the whole string becomes `item`. In the notification handler, the value deserialized into `ItemNotificationEventArgs` inside the dispatcher callback is also called `v`. The same short name standing for two unrelated things in one class is confusing. I'll rename them to `joined`, `parts` and `args`.

This is a pure rename. Each variable is local, so nothing outside these methods needs to change. The logic stays the same: the two-part split limit, the `Length > 1` check, and the `else` branch. I'm deliberately not touching the null-return case or the split semantics. `SplitLink` should still behave the same for a link with no '?', one with a single '?', and one where a later '?' stays inside the version.